The test classes are named and documented after the job numbers in shared/JOBS.md: P1 to P8 for the form tests, L1 to L11 for the library and formula tests. Method names carry these prefixes, summaries say "P1 to P8 of shared/JOBS.md", and region titles read "L1 Auswertung" and so on. A reader has to open that document to make sense of them, and every renumbering or rewording there leaves the tests out of step. Each test should stand on its own name and summary, saying what it checks in words, with no tie to the job numbering.

The form test class drives FrmDNGenerator as a user would. Its summary calls its tests "the program jobs P1 to P8 of shared/JOBS.md", and each [Fact] begins with that number, for example P1_StartShowsGroupsWithStands_AndAMissingFileGivesTheHintOnly and P8_ClosingAfterAChangeAsks_YesSaves_NoCloses_CancelStays. LibraryJobsTests is built the same way with L4 to L11, and FormulaTests uses L1 to L3 in its summary, its three job methods and its region titles "L1 Auswertung", "L2 Umschreiben" and "L3 Funktionsbeschreibungen".

The problem is the reference outside the code. The part of each name after the prefix already says what the test checks, so the number adds nothing a reader can use without the document. It does add a cost: if the job list is renumbered or split, the prefixes and summaries become wrong and nothing fails to show it. In the test runner the numbers are just noise ahead of the real name.

I could keep the numbers and add a short comment pointing to the document. That keeps the dependency the summaries already have. I could also rename each test from scratch, but the current descriptive parts are good, so I only remove the leading "P1_" or "L4_" style prefix and keep the rest. In the summaries I replace the numbered references with plain wording: "The program's jobs", "The library's jobs", and "Formula evaluation, formula rewriting and function descriptions". FormulaTests keeps its list of classes under test. In the region titles I remove the numbers and keep the German words.

This is a rename only, so no test body, assertion or InlineData row changes. The [Theory] WeighsAStandFromItsWeightRules keeps its parameters and all its data rows. I have to check that no two methods in a class end up with the same name once the prefixes are gone. The remaining names are all different, so that holds. I should also search for the old names anywhere they might be written out, such as runner filters, build scripts or the jobs document. That still needs a look. Test discovery in xUnit works by attribute, so the renamed methods are still found.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests run and pass as before, now under the new names. If the jobs document lists these test names, it needs updating separately so that it no longer refers to the old prefixed names.